The results/search page code holds locals that are computed and never read, and a catch clause that names an exception it never uses. These cause compiler warnings and clutter, so the code should be tidied without changing what the page does.

In the navigation handler, after recording the search in SearchHistory, the code builds StrToConvert by joining query, categoryName and Settings.Location with pipes, and nothing reads it. In the item-tap handler, title, html and date are copied from itemClass's Title, Summary and PostedDate just before the details Uri is formatted. That Uri only carries the encoded link and the selected index, so those copies are dead. The catch that sets TxtExceptionMessage visible declares a variable e that it never touches, which draws an unused-variable warning. The sibling results page has the same leftovers (queryStr, productTitle and friends, and an unused isPro), so I'll clean both the same way.

I'm deleting the dead locals rather than putting them to use. The details page is reached only through itemLink and SelectedIndex, and passing more data would be a separate change. Reading the properties has no side effects I rely on, but it's probably worth a quick look to confirm the getters are plain. For the catch, I'm dropping only the variable name and keeping it catch (Exception), so handling stays the same. A test should check that search still sets the pivot title and history, and that tapping an item still navigates to the same Uri.